In the push-message loop of WorldSceneHandler, the wait flag is named isOk, yet it is set to true when a popup succeeds, when it is declined (the message stays in the inbox) and when an exception is caught. The name suggests success, which misleads readers. Rename it to describe what it tracks, with no change in behaviour.

Right now the loop copies Director.pushMessages into a new list and walks it. For each message it sets a local bool, shows a popup whose callback may call PriveLio.ControlCenter.UseMessage and remove the message, and then yields until the bool turns true. The callbacks set the flag to true whether or not the message was used. The catch block logs the exception and also sets it to true. So the flag only means "this popup is finished, move on". The comment above the wait loop already says as much: it waits until a popup closes or fails, and a declined message stays. Calling the flag isOk makes the wait look like a wait for success, which it isn't.

I'm renaming it to isDone at every place it is set and in the while condition. No logic moves. The flag is local to the loop body and captured by the lambdas, so nothing outside this method uses it. There is no behaviour to pin down with a new test. A quick check that it still compiles and the popups still appear one at a time is enough.